The two-way XML serialiser does not handle strings. Objects with string fields or properties do not save and load cleanly, and loading collections fails even for element types it already supports. Lists and other generic collections should rebuild their items on load, and string members should be written as plain text elements and read back unchanged. Until this works, any settings or data type containing text or collections cannot be persisted.

The writer and the reader both branch on the member type. Enums go through ToString and Enum.Parse. Primitives go through ToString and Convert.ChangeType. Arrays and other shapes have their own branches. string is not a primitive in .NET, because Type.IsPrimitive is false for it. So a string member skips the simple text path on both sides and lands in whichever later branch catches it, probably the one meant for composite objects. That branch is wrong for a string and probably cannot build one when reading. The fix is to accept typeof(string) next to IsPrimitive in both places. Convert.ChangeType to string hands back the element text as-is, and that includes an empty string, so no separate string branch is needed.

The collection failure is separate. When rebuilding a collection, the reader calls Add through a dynamic receiver, but childInstance is declared as object. The runtime binder uses the static type for arguments that are not dynamic, so it looks for Add(object) on something like List<string> and does not find one. Casting the argument to dynamic makes the binder use the real runtime type. I could switch to reflection or a cast to IList, but IList does not cover every generic collection. Casting the argument keeps the current dynamic approach. Both collection-loading loops have the same call and both need the cast.

A test should round-trip a class with a string member and with lists of strings and of ints, and check that the values and counts come back equal. It should cover an empty string too.